ClearDriverPool has to find the same connection pool that OpenConnection uses. Today it rebuilds the connection and access token by hand, duplicating OpenConnection's setup. If one copy changes and the other does not, the pool lookup misses without any sign. Both paths should build their connection the same way from a single source, so they cannot drift apart.

OpenConnection creates a SqlConnection from the connection string. It asks _accessTokenProvider for a token for _connectionInfo.ServerConnectionInfo, sets AccessToken when the token is not null, and then opens the connection. ClearDriverPool repeats the same construction and token steps inline, then passes the unopened connection to SqlConnection.ClearPool. ClearPool finds the pool by connection string and access token, so any difference between the two copies means the wrong pool, or no pool, gets cleared. The existing comment exists only to warn about keeping them in sync.

I'll move the construction into a private CreateConnection that does not open, have OpenConnection call it and then Open, and have ClearDriverPool call it. ClearPool does not need an opened connection, so CreateConnection need not open. The sibling class that passes _connectionInfo directly to GetAccessToken gets the same refactor. A test should pin down that ClearDriverPool asks the token provider with the same argument OpenConnection uses, and that it sets AccessToken only when the token is non-null.